The helper inside nxybcce that writes the user-info file still uses the old "talvefen" prefix, which clashes with its enclosing class and makes the code harder to follow. The helper and its write routine should follow the nxy naming without changing the file that gets written.

Today the nested partial class talvefenCreateDll inside nxybcce builds a UserInfo text block, with talvefenPassWord feeding the AppID element. It then hands that block to talvefenCreate, which writes it to jsz_date.cs under Application.StartupPath. I am renaming the class to nxyCreateDll and switching the call to nxyCreate, so the nested helpers match their outer class.

I considered keeping the old names as thin forwarders. That would leave both naming schemes in use, so I am renaming outright. Because the class is partial, every other part declaring talvefenCreateDll has to be renamed in the same step. Otherwise the compiler would quietly treat them as two separate classes, and nxyCreate would not be found. Any external callers of the old class name also need updating.

In a related move, another file now calls talvefen_is_number without the nxybcce qualifier, so that helper probably moves out of nxybcce; I still need to confirm where it ends up. A check should pin down that the project builds and that jsz_date.cs is still written to the same path with the same content.